The menu tests spell out the same steps for ending a run by hand every time: the player dies, a short wait, decline the revive with NoThanks, then wait again. The same four lines also appear in other test classes. I want that sequence done one way across the suite. I also want the rate-popup test to show that, after the player picks "Later", the popup comes back on a later game over.

The menu test class has a private static GameOver(Play) helper. It calls Player.PlayerDead, waits 0.5f, clicks "NoThanks" and waits 1f. The rate-popup test does not use it and repeats those lines inline. The reward and store tests copy the same sequence too, and one of them waits 1f instead of 0.5f after the death. Keeping this in one class's private helper stops it from being shared. I am moving it onto Play as an instance method so that every test ends a run the same way. The local helper then goes away, and the trial-system test calls play.GameOver() instead.

The rate test currently stops at the first "Later" click, where it checks that rateState is "Later" and ratePlayNumber is back to 0. That leaves the repeat schedule untested. After that check I set ratePlayNumber to 13 and loop over game overs 14 and 15. Each time round I click Retry, call StartRun, call GameOver, and assert that ratePopup shows only on 15, so 14 is the case where it must stay hidden. This probably depends on how the counter increments per game over. I need to confirm the threshold logic in the rating code matches before relying on it, since a wrong assumption would make the test fail for the wrong reason.